The live-tile test asserts that the pin-feed command reads "off" once the feed is pinned. That only checks a label. It never checks that tapping the command again leaves the Start screen alone, so a re-tap could add a duplicate tile unnoticed. The test should cover that behavior.

The test pins tiles and waits until ShellTile.ActiveTiles holds exactly three. It checks their NavigationUris: the root, the cycling subscription list, and the FeedDetails page for the "radio" subscription. Then it goes "back" and asserts that the output contains "PinFeedToStartCommand (off)". That proves only that the command renders as disabled. If the command can still be executed, or if the disabled state is just cosmetic, a second pin could create another tile for the same feed.

I'd rather test the behavior directly. I'll tap PinFeedToStartCommand on AudioSubscriptions/1 and assert that the tile count is still 3. The later checks on the last tile's count of 2 and the first tile's count of 3 stay as they are and still hold. The harness gains a Dispose override that quits the phone and resets the audio and video players, probably so this longer session doesn't leak state into other tests. Whether the "tap" verb accepts that path needs checking in the harness.